Modal screens in the run now block input and freeze the game with a reason named after whichever screen happens to hold the lease. The run overview even borrows the run-card-selection reason. The run-state names have also drifted between screens. I want one shared modal-UI reason and one "in a run" state that every overlay checks, so a new modal like a pause menu fits in consistently.

Right now the run overview opens only when `_appRunCoordinator.State` is `AppRunState.Running` and the input gate is not blocked. It closes on any state change other than `Running`. When it opens, it takes input and freeze leases tagged `RunCardSelection`, which is the card-selection screen's reason. The meta menu checks `AppRunState.Exploration` and uses `MetaMenu`, and dialogue uses `DialogueUi`. Each screen invents its own vocabulary, even though every one of them just needs "block gameplay while a modal is up". I am collapsing these into `InputBlockReason.ModalUi` / `GameFreezeReason.ModalUi` and a single `AppRunState.Run`. I am not adding a separate reason for the overview, because no caller distinguishes modals by reason. Extra per-screen values would keep the drift going.

The enum changes mean every consumer has to switch over in the same step. That includes card selection, meta menu, dialogue, the new pause menu, and probably tests and anything that switches on these values. The close-on-state-change rule stays the same in spirit: any state other than `Run` closes the overview. A test should pin that the overview opens only in `Run` with the gate unblocked, and that it closes on a state change away from `Run`.